The worker-base registration event names its fields `entity` and `feature`. That doesn't match the `my`-prefixed naming used elsewhere in the work-queue code, and it doesn't say what each field holds. Rename them so they read consistently and describe their contents. The test that checks a level's rescue base registration should keep passing with the new names.

Today `WorkerBaseFeatureEvent` exposes two readonly fields. `entity` is the game entity carrying the base, and `feature` is its `WorkerBaseFeature`. The work-queue code around it, `UnitWorkQueue` and `AddEntityToQueueEvent`'s `myEntity`, uses `my`-prefixed member names, so these two stand out. I'm renaming them to `myWorker` and `myWorkerBaseFeature`. I'll leave the constructor parameters alone, so whoever fires the event doesn't change. Every reader of the fields has to move to the new names. In this test that means the level002 check that the registered event points at the "rescuebase" entity, that the feature appears in `UnitWorkQueue.getWorkerBases` for the worker role, and that the feature's `myWorkerBaseEntity` is that same entity.

The test's meaning stays the same. It still pins down exactly one registration per level load, the identity between the event's entity and the feature's back-reference, and that loading the level again leaves a single registered base. Any other listeners that read `entity` or `feature` on this event probably need the same rename, and I need to search the project for them.